Doc comments in the SDK gateway code cite internal design-document section numbers such as "GDE-011 §3.3.1" and "§2.5". Readers without those documents gain nothing from them, and the citations go stale. The comments should read on their own and keep their technical meaning intact.

UpdateCheckCompletenessMap's summary opens with "GDE-011 §3.3.1:" and ends its translation-point sentence with "(§2.5)". The AllowsCheckedAtStamp remark starts with "§3.3.2". These tags only point at external design sections. Sibling gateway files carry the same style: the amnesty registry, the expired-credential latch, UiDispatch and UpdateCheckOutcomeClassifier. So I'm cleaning them up together rather than one at a time.

The fix is to strip each tag and re-capitalize the sentence it led, so "Total maps…" and "Client-side belt…" still read naturally. I'm keeping the substance as written: the map is total, it is the sole host→wire translation point, no enum is shared, and only Checked may carry a check stamp. I'm not replacing the tags with paraphrased summaries, because the remaining text already explains itself. This touches comments only, so no behavior changes and no new test is needed. An existing build and test run would confirm nothing else moved.